The table and long-division writers, their shared base class, and the two dispatchers they call (LaTeX and Office math) have opaque two-letter names. This makes the conversion code hard to read and navigate. The classes should get descriptive names, with conversion output staying exactly the same.

Today the table writer is `TM`, deriving from `KL`. Its `jP` walks the rows and passes each through `EN.zG` and then `WJ.eL`. Its Office math path appends each cell child through `AN.pr` at `level + 2`, with the nested settings from `rP(options)`. `SL` is an empty subclass of `KL`. Nothing here is broken. The problem is that a reader cannot tell what a writer is, or which dispatcher serves which output format, without tracing the calls.

I'll rename only the types: `TM`, `KL`, `SL`, `EN` and `AN` get names that say what they are. Overrides such as `jP` must still match the base, so I'll keep method names such as `jP`, `zG`, `pr` and `rP` unchanged. That keeps the change mechanical and low risk. Every other reference to these types, such as other writers and probably whatever registers writers with the dispatchers, has to move in step, or the build fails. A test should pin down that a table converts to identical LaTeX and identical Office math markup before and after the rename.